Many game test classes each have their own hand-written reflection helper for reading private fields of level controllers, such as actualJugadaRespuestas, questiontext and move. These copies differ slightly, and that makes them noisy and easy to get wrong. Tests should read private state one consistent way instead.

Right now Ingles6Tests defines its own generic Field<T> that calls GetType().GetField with NonPublic|Instance and casts the result. Move and Question use it to pull actualJugadaRespuestas and questiontext off the level. Ingles4Tests and Lengua5Tests carry the same one-liner. Ingles1Tests has an untyped version that also includes Public. Matematicas1, 2 and 3 inline typeof(...).GetField calls. Every one of these files except Matematicas1, which spells out System.Reflection.BindingFlags in full, also pulls in System.Reflection only for this. I want a single generic Game.Field<T>(object, string) that all tests call, so the lookup rules live in one place.

In this file that means deleting the local Field<T>, routing Move and Question through Game.Field, and dropping the System.Reflection using. Ingles5Tests can keep its convenience wrapper Field<T>(name) if it just delegates. A few things matter for the shared helper. It should look the field up on the runtime type, as GetType() does here, not on a fixed typeof. It should probably also accept public fields, the way Ingles1's version did. A missing field should fail loudly rather than return null. The existing tests in each game, which go through these field reads, are the check that nothing broke.